The calibration save menu in the Krakatoa menus no longer resolves its save calls cleanly. The bare `HundredMHzCal` and `KrakatoaCal` references in the save handler are probably ambiguous now, or bind to the wrong type, so the menu fails to build or saves through something other than the hardware calibration routines. Every save step (time base, 100 MHz, IF filter, LO, ALC, VCO, flatness/power and the all-hardware save) should clearly call the hardware calibration classes under `SystemControl.Diagnostics.HardwareCal`. Calibration data written to the chosen path must come from those classes, and each step's success or failure should still be reported as it is today.

The save handler checks `pathAccepted` before each calibration step except `SaveTimeBaseCal`, which runs straight after `SaveCal`. It calls the matching static save method with `pathName`, stores the result back into `pathAccepted`, and takes the failure branch when the save returns false, except that `SaveTimeBaseCal` overwrites `SaveCal`'s result before any check. Every call uses the short names `HundredMHzCal` and `KrakatoaCal`: `SaveCal`, `SaveTimeBaseCal`, `SaveIFFilterCal`, `SaveLOCal`, `SaveALCCal`, `SaveVCOCal`, `SaveFlatnessPowerCal` and `SaveAllHardwareCal`. Those short names work only if the lookup from `SolriFen.MenuComponents.KrakatoaMenus` lands on the classes in `SystemControl.Diagnostics.HardwareCal`. My reading is that it probably no longer does. Something else named `KrakatoaCal` or `HundredMHzCal`, either in this menu namespace or pulled in through another using directive, now competes with them. That would leave the calls ambiguous, or bound to the wrong type. I still need to check which competing type is visible, but the fix does not depend on that answer.

I could add or reorder a using directive, but that is what makes the resolution fragile in the first place, and a later import could break it again. A using alias would also work. However, these calls are a handful of lines in one handler, so writing out `SystemControl.Diagnostics.HardwareCal.HundredMHzCal` and `SystemControl.Diagnostics.HardwareCal.KrakatoaCal` in full is the clearest option. It also leaves nothing for a reader to guess. I am not renaming the competing type either, because that change would spread into other files for no gain here.

The control flow stays as it is: the same `pathAccepted` gating, the same order of calls, and the same failure branches after each block of calls. Only the target of each call changes. After qualifying the names, I need to see whether a using directive for `SystemControl.Diagnostics.HardwareCal` is still needed in this file. If nothing else relies on it, I can drop it, so the short names cannot quietly come back. I should also search the other menus for the same bare `KrakatoaCal` calls, since they probably have the same problem.

A test should confirm three things. First, the project builds with no ambiguity errors in this handler. Second, running the save menu against a writable path produces the files that the hardware calibration classes write. Third, making one step fail, for example by giving an unwritable path, still reaches that step's failure branch.